Under Mono, when an order-entry screen closes after a grid edit was refused and dropped, the edited row ends up changed anyway. A vendor cell refused in the arrangement grid should leave its row as it was, with its old vendor and unchanged, the same as under .NET.

Closing a form behaves differently on the two runtimes. Under .NET, WM_CLOSE validates only the focused control. Under Mono it runs ValidateChildren, which validates every box. That includes boxes the user never typed in, such as USERNOTE. The master check in TEditDB_Validating then writes the grid's current value back. If that value was a refused vendor, the row becomes dirty with the bad vendor. I plan to override WndProc on this form and note when the message is WM_CLOSE (0x0010) under Mono. I will also override ValidateChildren so that, for that one close, it calls Validate() and clears the flag. This keeps the change to the close path instead of touching TEditDB_Validating, which probably handles ordinary per-box validation correctly. Every other message resets the flag, and a ValidateChildren call outside closing goes to the base. .NET never sets the flag.

A test should open fcPInpt and register a slip with vendor RV01. It then types ZZ99 into VENDOR and moves to KVOL so the edit is refused and dropped. On close, FormClosing should see "RV01 Unchanged".